Several test classes, ServicesTests among them, each carry their own copy of the steps that boot the game, seed saved values and the run count, wait through the splash screen and tap into Endless. That duplication is hard to keep in step when the boot flow or its timings change. The wanted outcome is for these tests to reach the Endless start menu through one shared path in the GameTest base, while still setting their own run count and saved values before the level reads them.

Right now ServicesTests.ToLevel calls Boot, sets "BotCount" in ObscuredPrefs, runs the optional save action, waits up to 2 seconds for the SplashScreen scene, waits 2.5 seconds, taps, waits up to 5 seconds for a Player and then waits 2 seconds. PromoAdsTests has the same body and ShopTests has a near copy, while ChallengeTests and LootboxTests boot, write their saves and then call the base ToEndless. The base ToEndless already does the boot and splash part but always writes BotCount as 1 and takes no save callback, so the ToLevel and ToMenu helpers could not call it.

I will widen ToEndless to take an optional save action and a bot count, defaulting to 1. It writes BotCount first and then runs the save, which is the order ToLevel uses now. The openShop flag moves to last place, so any caller that passes it by position probably needs a look. ToLevel becomes a call to ToEndless with the save and botCount, plus a 1-second wait. That keeps the 2-second settle only if ToEndless already waits about 1 second at the end. I should check that before trusting the G1, G2 and G5 timing tests. Those tests should still pin down that the run count and saved values are in place before the level reads them.